Composite batch requests with no-echo turned on send malformed URIs. Each command's address comes out with an extra slash after the noecho query, like "/a/?noecho=1/". The no-echo query is also added to read entries, where it has no meaning. Write and invoke entries should carry a well-formed no-echo URI, read entries should be left alone, and composite batches should behave like plain write batches here. Separately, invoke batch entries should be tied to the caller's output smart data so that invoke results land where the caller expects.

Today EncodeCompositeBatchRequest resolves each command's URI itself with GetServerRelativeUri. When the batch type is Composite and NoEcho is set, it runs GetNoEchoUri on the result for every command, reads included. It then hands that resolved string to EncodeReadRequest, EncodeWriteRequest or EncodeInvokeRequest, and each of these resolves it again. A plain resolved URI survives the second pass because it already starts and ends with a slash. A noecho URI no longer ends with a slash, so the second resolution appends one, and the request carries something like "/a/?noecho=1/". The write encoder stores its URI as the batch URI, so the malformed form probably also ends up in the ordered batch list used to match responses.

The write and invoke encoders each add the noecho query themselves, but their checks test only for EncDecBatchType.Write. In a Composite batch they never add it. That is why the composite function added it up front, and that is how the double resolution came about.

I see two options. I could keep the resolution in the composite loop and make the per-kind encoders skip resolution for strings that are already resolved. That means guessing what counts as "already resolved", which is fragile with a query string attached. The cleaner fix is to pass cmdPara.RelativeURI straight through and let each encoder resolve it once. I'd widen the no-echo condition in the write path and the invoke path to accept Composite as well as Write. Then the query is added exactly once, after the single resolution, and only for write and invoke entries. Read entries in a composite batch lose the no-echo query. I think that is right, since a read has no echo to suppress. I'll also rewrite the summary comment on EncodeCompositeBatchRequest so it stops describing the slash-appending behaviour.

A few edge cases need checking. A plain Write batch must behave exactly as before, because the condition only gains a second case. With NoEcho off, composite URIs should resolve as before, now once instead of twice. I still need to confirm that GetServerRelativeUri gives the same result for a raw relative URI as the old double pass did for non-noecho URIs. That is probably so, given the comment that a slash-wrapped URI is used as-is. Command types other than READ, WRITE and INVOKE still write nothing and leave the status unchanged.

The invoke batch loop has a related gap. After EncodeInvokeRequest appends an entry to m_BatchUriOrderdList, that entry holds no link to a_OutputSmartData, so the decoded result probably has nowhere to go. I'll record the list count before the call. If the list has grown afterwards, I'll set m_smartValue on the entry at that old index to the output smart value for the same key. Checking the growth first covers the case where the encoder fails or adds nothing, so no wrong entry gets overwritten. I should still look at how the decoder reads m_smartValue, to be sure nothing else relies on it staying unset.

Tests should encode a composite batch with NoEcho on that mixes read, write and invoke commands. They should assert that the write and invoke uri elements carry a single noecho query with no trailing slash, and that the read uri has no query. A second case with NoEcho off should match the plain resolved URIs. A Write-only batch with no-echo should produce the same output as before. For invoke batches, a test should check that each entry in the ordered batch list points at the matching output smart value after encoding.